This file in the MediaManagerDataContract namespace starts with a long block of using directives for namespaces it does not appear to need, such as the Catapult, CloudServices, MediaConsumption, Networking and Utils ones. The extra imports clutter the file, tie it to unrelated assemblies and make its real dependencies hard to see. Only the imports the file actually relies on should remain.

The file opens with thirty using directives, most pointing at namespaces such as CatapultAuthentication, CloudServicesUserRest, MediaConsumptionTracker, OBOTokenGenerator, Networking and Utils.common. The code in this file probably uses only types from System, System.Collections.Generic, System.IO.Compression, System.Xml and System.Xml.Serialization, along with MediaManagerDataContract itself. The MediaManagerDataContract import is redundant because the file already declares that namespace, but it does no harm, so I am leaving it. I will trim the list to that set rather than rewriting or moving any types.

The main risk is an extension method or type that resolves only through one of the dropped namespaces, for example a helper in Utils or MediaPluginCommon. I still need to check the body for any such references. The check is a clean build of this project. Since other files change too, I also want to confirm that no project reference is now unused in a way that breaks something. No behaviour changes, so existing serialization tests for these contracts should still pass unchanged.